The measure tools can't snap to shapes on meshes yet: there is no way to get the circle, straight edge or polygon nearest to a hit point on an object. Shape detection is being added for that. Because it is costly, each mesh's shapes should be computed once and then shared by every object in the scene, not recomputed per object. Scenes without the physics manager should still work.

The physics manager is the scene's single entry point for shared tools. It hands out the physics scene, the collision groups monitor, the Ruler, a lazily created Screener, and a Painter built from the children's mode manager and painting service. Shape detection needs a home with the same lifetime. Its manager keeps a dictionary from Mesh to computed shapes, and ComputeForMesh returns early for a mesh it already holds. So if each ShapeDetection component kept its own manager, every object sharing a mesh would run the joint axis computation again. I'll add a ShapeDetectionManager property that creates the manager lazily with ??, the same way Screener does. It is a plain C# object, so the null-coalescing pattern applies rather than the Unity truthiness check used for components. I'll also add the Interact.Geometry using and extend the class summary to mention it.

The per-object component falls back to its own manager when TryGetInstance fails, so scenes without a physics manager still work, just without sharing. One thing I can't rule out: the cache is keyed by Mesh and never cleared, so destroyed or runtime-built meshes probably stay referenced. Whether that matters still needs a look. A test should check that repeated calls to the property return the same instance, and that two components on the same mesh trigger only one computation.